The fief-grant and fief-council choice dialogs show an auction length that is a hard-coded "3" in every place it is formatted into the auction hint and detail texts. Nothing ties that number to how long an auction actually runs. If the auction duration ever changes, the dialogs will quietly promise the wrong number of days to the player. The days shown in both the M2 UI and the standard inquiry dialogs should always match the real auction duration.

Right now the fief-grant dialog formats "fief_grant_auction_hint" and "fief_grant_auction_detail" with a literal 3 in the M2Ui.Enabled branch, and "fief_grant_auction_detail" with a literal 3 in the InquiryElement fallback. A comment tells maintainers to keep the two 3s in sync. The council dialog does the same with "fief_council_auction_detail" and the shared hint string. That comment shows the weakness: the number is a copy of auction behaviour with no link to the engine that runs the auction. I'll have every one of these call sites read FiefAuctionEngine.AuctionDurationDays instead. That gives one source of truth and replaces the sync comment with a shorter note that both paths use the constant.

I could add a local constant in each UI class, but that would just move the duplication. The value belongs with the auction logic. I still need to confirm that FiefAuctionEngine.AuctionDurationDays exists, is accessible from the UI namespace, and is what the engine really uses to schedule auction end. Otherwise the texts would just be wrong in a new way. The format arguments keep their positions, {0} for days and {1} for BasePrice, so the localized strings need no changes. A test should check that the rendered hint and detail texts contain the engine's duration value in both the M2 and inquiry paths, for both dialogs.